In DeleteLogFiles, the local holding the log file base name ("IwbRDS") is called FILE_ENCODE. That name suggests encoding and misleads readers about what the value is. It should be renamed to say plainly that it is the log file name. Behaviour must not change.

DeleteLogFiles builds a path under LOG_DIR_PATH from a local string "IwbRDS" plus ".log" and tries to delete it. It then loops i from 1 to 20 inclusive and tries the same for each "IwbRDS.i.log". The local is called FILE_ENCODE, which is unclear. It has nothing to do with encoding. It is just the base name of the log files, so anyone reading the method has to work out its meaning from how it is used. I'll rename it to LOG_FILE_NAME in the declaration and in both Path.Combine calls.

This is a pure rename inside one method. The string value, the paths built, the loop bounds and the try blocks all stay as they are. I could pull the name into a class-level field next to LOG_DIR_PATH, but I'd first have to check whether the logger configuration defines the same name elsewhere. So I'm keeping the change local. No test needs updating. If one is added, it should show that the same set of files is still deleted.